The complaint form sends its version number using the device's culture, so on Turkish-locale phones the server gets "1,421" instead of "1.421". If the server returns a non-numeric or missing status, the response handler crashes instead of quietly doing nothing. The version should always be sent with a decimal point, and an odd status should be ignored without throwing.

Right now the form adds the "version" field with 1.421f.ToString(), which formats with the current culture. That matches the displayed version, but any locale that uses a comma as the decimal separator sends a comma, and the server probably expects a point. I will pass CultureInfo.InvariantCulture so the value always uses a point, and update the comment to say it no longer matches the on-screen version. The automatic report in FirstRoundController sends the same field, so it needs the same fix or the two will disagree.

In the response handler, status is read as a string and passed to int.Parse twice. An empty value or text throws, which kills the callback. Comparing the string to "0" and "1" keeps the two existing branches, and anything else, including an empty string, falls through and does nothing. One difference is that int.Parse would accept forms like " 1" or "01", and the string compare does not, so the server's exact format is worth checking. Tests should cover a comma-decimal culture sending "1.421", plus statuses "0", "1", "", and "abc".